The futures summary record has field names that don't say what they hold. "Retido" doesn't read as withheld tax (IRRF), and "PorLinha" and "PorLinhaAgrupado" are easy to confuse. Rename them so reports and the new PDF/xlsx export read clearly and match the naming used by the other services.

Today FuturosService builds its summary with RetidoComum and RetidoDayTrade, which sum the common and day-trade columns of the withheld amounts. It puts the raw lines in PorLinha and the grouped result in PorLinhaAgrupado. The names hide what the values mean. Retido is really the IRRF, and PorLinha versus PorLinhaAgrupado doesn't say that the second is grouped by the program's lines. The same cleanup is happening in OrcamentoPeloHistorico and ReconciliacaoService, where fields get names that describe their content. That matters now that a paper/spreadsheet export reads these records.

I'll rename the fields to IrrfComum, IrrfDayTrade, Linhas and PorLinhaDoPrograma. I'm keeping the computations exactly as they are: the sums, Avisos and Frases stay unchanged. The record's declaration has to change with this construction, and so does every reader of the old names, probably the views and the report builders. The compiler will catch the named uses, but anything that binds these names by string, such as serialization, still needs a look. A test should assert that IrrfComum and IrrfDayTrade equal the sums of the withheld Comum and DayTrade values, and that Linhas and PorLinhaDoPrograma carry the same data as before.